When an existing cash receipt or payment is opened for editing, the form replaces the saved customer account with the last account the user picked for a cash operation, so edits can quietly move the document to the wrong party. Saving sale-factor settlements also crashes if the user has cleared the clearing-state combo. Editing should keep the document's own account, and an empty clearing state should fall back to full payment instead of failing.

In the form setup, the receive branch sets selectBed and the pay branch sets selectBes to the coding whose ID equals UserSettings.LastSelectedCodingForCash whenever that setting is non-null. That convenience makes sense for a new document. It runs whether or not we are editing, though, so when the form opens an existing record the stored account gets overwritten, or the loaded value is clobbered, depending on where the edit data is filled in. The form already tracks an isEdit flag. The simplest fix is to skip the default in both branches when isEdit is true, rather than reloading the saved account afterwards. I still need to confirm that isEdit is set before this code runs, probably in the constructor.

In SaveSaleFactorSettlements, the code unboxes cmbFactorClearingState.EditValue with a direct (int) cast. FillComboClearingState seeds it with FullPayment, but if the user clears the combo the value is probably null, and the cast throws. I'll read the value as a nullable int and fall back to FactorClearingStateType.FullPayment, which matches the seeded default, and I'll update the comment. If EditValue ever comes back boxed as a different type, the as-cast would also quietly give FullPayment, so that's worth keeping in mind. Tests should cover three cases: editing a record keeps its saved account, a new record still gets the last-used one, and clearing the combo saves with full payment.